The King Golem's dash clap and eye rail play out but never hurt anyone. A player standing in the clap's reach, or in line with the rail beam, takes no damage. Both attacks should damage a player in reach, so the golem's special attacks are an actual threat.

In CreepBehavior_kingGolem, the rail coroutine waits _timeBeforeRotationFreeze, then calls Disable_LookRotation for _timeBEforeRotationUnlock, then waits that long. Nothing opens a combat collider during that window, so the beam has no hitbox. The dash-clap coroutine is the same: VelocityDash_Forward(_dashForce), then a 0.2 s wait before returning to idle, with no hitbox at any point. The golem's _creepCombatColliders need two entries. Index 0 is the clap box in front of it. Index 1 is a long thin beam that stays closed until the rail. That setup belongs with the creep's construction in GameStart.

I'll open each collider through its own Open_ForTime as a coroutine. The clap stays open for the 0.2 s the dash lasts. The rail stays open for exactly _timeBEforeRotationUnlock, while the aim is locked, so the beam can't sweep across the player as the golem turns. The indices have to match the order in setup.

A test should put a player at clap distance and then at rail distance. It should confirm the player loses health while the golem is in DASHCLAP or RAIL, so that damage from other attacks doesn't count.